Several test classes each carry their own nearly identical helper for getting a signed-in player past the tutorial to the dashboard. The PvP tests also keep the running server's stop action in a static field that outlives each test. Signing in should work the same way everywhere, with no hidden state shared between tests.

In the PvP tests, `SignIn` does two jobs. With no device, it calls `Play.Start(timeScale)` and stores that server's `Stop` in the static `StopServer`. With a device, it opens a session through `Host.Session.Start` with `NetworkController.API_URL`. In both cases it then sets the tutorial flag, loads `MainScene` and picks `btnFamily1` when the bloodline signup shows. The ambush tests repeat the same steps in `Signed`. Only one test, `AFightThatCannotLoadShowsTheErrorAndContinueGoesBackToTheLog`, ever calls `StopServer`, yet the field is static and is reassigned by every sign-in without a device. That couples tests through shared state.

I am moving the sign-in steps into the shared `Play` helper as `Play.SignIn(device)`. Each caller starts the server itself. The one test that stops the server keeps the handle `Play.Start()` returns in a local and stops that. The PvP `SignIn` becomes a thin wrapper that starts the server only when no device is given, then signs in. I drop its `timeScale` parameter, so I still need to check that no PvP caller passes one. Any that does should call `Play.Start(timeScale: ...)` directly, the way the ambush revenge test does. The shared version opens the session with `Play`'s own `url` rather than `NetworkController.API_URL`, and I should confirm those match. The stop-server test must still show the "Something went wrong" popup and go back to `FightLog`.